In the scene-building code, the template for the "NEW" badge sits in a local variable named `neu`. The name is cryptic and reads like a typo. It should be renamed so readers can see at once what the object is. Behaviour must stay exactly the same.

Right now a GameObject named "New" is created with a RectTransform. It gets a NewUIBase component and a "NEW" label, and is then turned into a prefab that is stored in um.NewObj. The local holding it is called `neu`, which is probably a dodge around `new` being a keyword. That is the only reason for the spelling, and it says nothing about what the object is. I'll call it `newMark`, because the object is a badge that marks new items. I'll keep the GameObject's own name "New", the label text and the Engine.Prefab call unchanged, since other code may look the object up by name.

This is the same kind of tidy-up as renaming the `server` lock variable in SaveTests to `parseLock`. The local is used only in these few lines, so nothing else needs to change. No new test is needed. The existing scene tests should still find the "New" prefab wired into um.NewObj.